When a reference geometry is supplied, nothing in this code says whether a materialized drawing already reproduces it. We need a yes/no comparison within the existing Precision tolerance. It should cover every supplied node box, every lane whose bounds are given, every label box and every route point. The drawing's node set must be exactly the reference's. A label should count as placed when it sits either as the drawing's own label or under a shared caption that carries it. Without this, a faithful layout cannot be recognised as matching its reference.

The reference-candidate code already turns reference boxes into drawing boxes with ToBox and judges single values and boxes with the Near helpers. FontNear does the same for font sizes. What is missing is one predicate over a whole MaterializedDrawing against a ReferenceGeometry. I'll add it as a private static helper and wire it into whichever path needs it. It has no caller yet, so that use still has to be written.

Nodes are the strict part. The drawing's node count must equal the reference's, and each reference node must exist by ordinal id with a near box, so an extra or missing node fails. The other kinds only check what the reference supplies. Lanes whose Bounds is null are skipped. Labels are looked up in one map: the drawing's own labels go in first, then every owner of each caption is mapped to the caption's box. TryAdd keeps the first entry, so a label's own box wins over a caption that also lists it. Routes need the same number of points, and each point must be near on X and Y, because a route with a different bend count is a different route even if its ends agree.

ToDictionary throws on duplicate ids, so the drawing's node, lane and route ids must be unique. I believe they are, but it needs a look. Tests should cover a node count mismatch, a lane with no bounds, a label found only through a caption, a route with an extra point, and a shift just over Precision.